In the web (WebGL) build the Minhwa puzzle never reads its setting file from StreamingAssets, so tuned values are ignored. Also, clearing the current selection hides the selection sign but leaves the selection background visible. Settings should load on web, and clearing should remove both.

Right now the setting loader builds a path from Application.streamingAssetsPath and calls System.IO.File.Exists and File.ReadAllLines. On WebGL that path is a URL, not a file, so the existence check probably fails and the game falls back to whatever the non-file branch does. The fix is the same one I'm applying to the other mini-games: when Application.platform is WebGLPlayer, start a LoadSettingWebGL coroutine that fetches the file by web request. I still need to check whether this class already has that coroutine and whether it disposes its request. Here the method declares `lines` up front and uses it after the branch, so an early return after starting the coroutine is cleaner than turning the check into an else-if. Parsing then happens later, not in the same frame, so anything that reads the settings right away still needs a look.

Separately, the selection-clearing method nulls and disables selectionSignImage but never touches selectionBgImage, which leaves a stale background visible. I'll clear its sprite and disable it alongside the sign. A test should check that after clearing, both images are disabled with null sprites, and that a WebGL build picks up values from the setting file.